When an RTF file fails to load in the shipment parser's file-name constructor, the error only goes to the console, and the object keeps a half-loaded or empty document. startParse then runs over that junk. A failed load should parse nothing, the same as a cancelled dialog.

Right now the fileName constructor creates a new RTFDomDocument inside a try block and then loads the file. If anything throws, the catch prints exc.Message and stops there. By then doc has already been assigned, so it stays non-null and holds an empty or partly loaded document. startParse only guards on doc == null, which the comment says covers the cancelled-dialog case. A failed load gets past that guard, and initTable and parseAll run on bad data.

The smallest fix is to set doc to null in the catch, so the existing guard covers both cases. I'd rather do that than add a separate "loaded" flag, because null is already what startParse uses to mean "nothing to parse." The comments on the constructor and on startParse need updating to match. A test should load a missing or corrupt file, call startParse, and check that no table is built and nothing is parsed.